The dashboard panel tests carry clutter. Their helper for opening a licensed dashboard accepts an optional settings tweak that no test passes, and the file imports a namespace it does not use. The file should be trimmed so it reads simply and states only what the tests rely on.

The static Open helper in DashboardPanelsTests takes an optional System.Action<UserSettings> named change and forwards it to App.Open. It then invokes the private ResyncLicenseControls method on app.Dashboard through reflection, so the toolbar shows as it does after LoadAndEnable. As far as I can tell, every test here calls Open() with no argument, so the parameter is dead weight. The using System.Linq at the top also looks unused. I still need to confirm both by searching the file before I delete anything.

The fix is to make Open parameterless and call App.Open() with no argument, then drop the import. App.Open itself keeps its optional parameter, since other test files may use it, and I'm not touching it. The reflection resync stays exactly as it is. If a later test needs custom settings, it can call App.Open(change) directly or the parameter can come back then. No new test is needed. The file just has to compile and its existing tests have to pass unchanged. That check also shows that no LINQ extension method was quietly in use.